Code that reaches a screen's behaviour through BehaviourLocator calls a misleading accessor, GetTaskProgressBar(), even when it is after the weekly-activity data or the item-info tips window. All callers should use one clearly named accessor, GetInstance(), so the code reads correctly and stays consistent.

In this equip info box, two places get a singleton behaviour through BehaviourLocator<T, B>.GetTaskProgressBar(). One is the carnival check on WeeklyActFBBhvr, where IsPlayingCarnival decides whether the in-library marker follows only the mbackup01 slot. The other is ToggleItemInfoTips on ItemInfoTipsBhvr. Neither has anything to do with a task progress bar. The name seems to be a stale label for what is really a plain instance getter. Callers elsewhere already use GetInstance on other locators, for example GameContext.GetInstance(), so the locator should use that name too.

Here I only swap the accessor name. The carnival condition, the null and ItemBagIndex checks, and the early return when ItemInfo is null stay as they are. Other callers change along with this one, and some of those also move to ItemInfo, ShowTip or AddMessageBox. I still need to check that ToggleItemInfoTips exists on ItemInfoTipsBhvr and that no callers of the old name remain. The build is the main test. After that, the carnival marker and the item tips toggle should behave exactly as before.